Importing the team into a plan should add only the members the user ticks in the Team dialog, each as a plan resource carrying the member's email. Today the import button opens the dialog with its default selection, which probably pre-ticks some members, such as the signed-in user, so people can end up in the plan without being chosen. The dialog should open from Import Team with nobody ticked. An automated test should prove this end to end.

`buttonItemImportTeam_Click` builds the dialog with a plain `new Team()` and turns the result into a `List<PoolResource>` when it returns OK. `Team` already takes a `checkedEmails` argument. I still need to check what the default selection is, but the import path should not inherit it. Passing an empty `HashSet<string>` makes the dialog open with every row unticked, so the user's own ticks are the only selection. That is simpler than unticking rows afterward or adding a separate mode to `Team`. The case to pin down is the signed-in user. In the test, "Tester" has `ProgramHost.Email` and the Manager role. Tester must not become a resource unless ticked.

The test sets up Tester and Ann as the team. It registers `Ui.WhenShown<Team>` before raising `ImportTeamButton` on the `TeamTeamGroup`, because the dialog is modal. It then waits for two rows, ticks Ann's checkbox, and presses `btnOk`. Afterwards it asserts that `mFile.AllResources` holds a single "Ann" with `ann@example.com` and no "Tester". One problem is that the dialog loads its members with awaits. Under Mono, `WindowsFormsSynchronizationContext` posts continuations to a static `invoke_control` created on the first thread that used it. Each test runs on its own thread, so later tests would stall. In `ProgramHost.Run`, right after `Reset`, I will recreate that control on the current thread through reflection. The field is looked up by name, so I skip the step when it is absent, which probably covers runtimes other than Mono.